Report scripts cannot call methods on report objects. A script that opens, closes or refreshes a data set, loads a picture into an image with LoadFromFile, or uses functions such as Check or All on a parameter input gets no result. These calls are common in existing report scripts, so they should work, with German error messages that are clear when arguments are wrong or a file cannot be read. Separately, list inputs compare and store the wrong part of each choice, so ItemIndex, Checked and selections do not match the input's actual value.

The script host already lets scripts read and set members of parameter inputs through GetInput and the setter, and it has the choice handling for inputs (Checked, Check, All, Add and the rest) in the switch that takes the argument array. There is no single entry point that receives a method call on an object, takes its name and arguments, and sends it to the right handler. I am adding CallMethod for this. It lower-cases the name once and chooses the handler from the object's type. Parameter inputs go straight to CallInput. Anything not handled ends in an EReportScript saying the function does not exist here, so an unknown call fails visibly.

For data sets I accept Open, Close and Refresh, and all three reject arguments. The important step is to call Keep(ds) before touching the data set, so that Restore can bring back its earlier state after the run. The data set belongs to the report, not to a copy made for the output. The three cases then share one path. Everything except Open closes first, and everything except Close sets Active to true. That makes Refresh a close followed by a reopen, and I do not need a third branch.

Images need the same care SetMember already takes. The script must never change the designed item. It changes the copy for the output that lives in FItems, and creates it with CloneForOutput if it is not there yet. LoadFromFile expects exactly one string argument. File problems come from the runtime as IOException, UnauthorizedAccessException, ArgumentException or NotSupportedException. I catch only those and turn them into an EReportScript that names the file, so a bad path reads as a script error rather than a crash. Other exceptions are left alone, since they point to real bugs. One edge case: if the load fails, the clone has already been put into FItems. That matches how SetMember creates its copy, so it should do no harm.

The second issue is in the choice code. Every place compares or stores C.Key against AInput.Value: the ItemIndex getter and setter, Mark for list inputs, Checked for both single and list inputs, Check and All. The input's Value holds the value part of a choice, not its key, so these comparisons probably never match when the two differ. ItemIndex then comes back as -1 and Checked as false. I am switching all of them to C.Value together, because changing only some would leave reading and writing out of step. The order of selected entries still follows the list, and the newline join stays as it is.

The positions in the EReportScript exceptions stay at 0, 0. The caller probably fills in the script position. That, and whether IReportScriptHost declares CallMethod or the interpreter reaches it some other way, still needs checking on the interpreter side. I also need to confirm that Keep is safe to call more than once on the same data set, since a script may refresh repeatedly.

Tests should cover these cases. Open, Close and Refresh leave the data set in the expected active state, and Restore afterwards gives back the original state. Passing any argument to them raises the error. LoadFromFile changes only the output copy, not the designed image, and a missing file raises the German message that names the file. An unknown method name raises its own error. For inputs, the choices need keys and values that differ: setting ItemIndex stores the value, reading it back gives the same index, and Check, Checked and All on a list input produce the newline-joined values in list order.